Deleting a system family with DeleteSystemFamilyFiles can remove the wrong folder. If the category path names a folder that does not exist (say "/Valves/" when there is no Valves folder), the lookup falls back to the nearest existing ancestor, often the Assets folder. A family folder with the same name there then gets deleted. A system family should only ever be deleted from its own category. A category that has no folder should delete nothing, and "/" should still mean the Assets folder itself.

GetSystemCategoryFolderId trims the outer slashes from the category path, splits on "/", and walks down from GetSystemAssetsFolderId. When GetFolderId returns null for a segment, it breaks out of the loop and returns the deepest folder it did find. DeleteSystemFamilyFiles already treats a null folder id as "nothing to delete". The trouble is that it almost never gets null, because the walk always returns at least the Assets folder. So a partly missing path quietly moves the delete into an ancestor category, which is the wrong-family deletion the existing comment warns about.

The fix is to return ResourceId.Null as soon as a segment is missing, rather than breaking. That reuses the caller's existing null check instead of adding a second existence check in DeleteSystemFamilyFiles. There is one edge case. Trimming "/" gives an empty string, and Split on that gives a single empty name, which under the new rule would likely be looked up and return null. Splitting with StringSplitOptions.RemoveEmptyEntries gives no segments, so "/" still resolves to the Assets folder. It also collapses doubled slashes. Other callers of GetSystemCategoryFolderId may rely on the old fallback and still need a look. I'm also updating the comment at the CreateFolder call, which claims a null recorder is never null-checked. The recorder helpers (UploadAssetLogUtils) are meant to treat null as "nothing is recorded", though the new test passes null only as the PublishProcessArg to DeleteSystemFamilyFiles, not as a recorder.

The test creates a uniquely named folder directly under Assets. It then deletes the family with category "/Valves/" and asserts the folder still exists. Finally it deletes with "/" and asserts the folder is gone.